On the Convênio registration screens, deleting or deactivating a convênio is checked against the Grupo table, not the Convenio table, and the messages talk about groups and products. So the guard can allow or block the wrong case, and users get misleading text. It should count convênios and speak about convênios and their linked clients.

The Convenio delete screen still carries the Grupo logic. VerificarExclusao counts con.Grupo rows where Excluido is false and Ativo is true, and returns true when there are more than one. So whether a convênio can be deleted depends on how many groups exist, which has nothing to do with convênios. The other message warns that "Grupos com produtos vinculados" cannot be deleted. On this screen it should say that convênios with linked clients cannot be deleted. The companion deactivation check in the other Convenio file has the same fault: it queries c.Grupo and says "desativar este grupo".

I keep the rule as it is, where more than one active, non-deleted row is required, and point it at con.Convenio. I also reword the three messages to say convênio. The local variable `grupos` in the deactivation check still has the old name, but it does no harm. A test should pin down that with two active convênios and a single active grupo, deletion is allowed. It should also pin down that with one active convênio, deletion is refused no matter how many groups exist.